On Mono, a native module that ships next to our managed assembly is not found when that assembly runs from a shadow copy, as under a test runner. The loader looks only in the folder the assembly was loaded from. That is the shadow-copy folder, which holds no native files. So the up-front load fails, even though the runtime would resolve the module. It should also look in the folder the assembly came from.

Today NativeInitializer, on the non-Windows path, strips a ".dll" ending and builds three candidate names: the name itself, "lib" plus name plus ".so", and name plus ".so". It loops twice. On the local pass it combines each candidate with the directory of Assembly.Location and skips files that don't exist. On the system pass it hands the bare name to dlopen. Under shadow copying, Location points at the copy, so the local pass never finds a module deployed next to the real assembly. The system path doesn't hold it either. The stub-backed device tests probably run this way, which is why it shows up now.

I'll replace the boolean pass with a list of folders: the Location directory, the directory of the CodeBase URI (via new Uri(...).LocalPath, which points at the original location), and an empty string for the system lookup. Path.Combine with an empty folder returns the bare file name, so one loop covers all three cases. The existence check then applies only when the folder is non-empty. When there is no shadow copy, the first two folders are the same, and a repeat check costs little.

I also want the doc comment to say why loading by full path is enough. dlopen registers the library, and Mono's own DllImport lookup then finds it already loaded by its soname. A test should run the device tests under a shadow-copying runner and confirm that the stub module loads from the original folder.